The Submittals screen shows submittal rows with most of their text missing. The revision label, date, author and comments note come up blank. The warning-coloured note does not switch on for submittals that have open comments, and the editable text cell shows nothing. The view's templates bind to property names that the submittal row and comment objects do not have. Avalonia ignores such bindings without any error. The screen should show every field again and pick the warning or muted note correctly, so reviewers can see at a glance which submittals still need attention.

The row template in SubmittalsView is built in code, and every field is wired with a string path. The revision TextBlock binds to "RevisionLabel". The meta line's two Runs bind to "DateLabel" and "SubmittedBy". Two notes share row 3 of the grid: the warning note uses the HeWarn brush and binds its visibility to "IsOverdue", and the muted note binds to "!IsOverdue". Both take their text from "StatusNote". The read-only cell and the multiline editor both bind to "Notes". None of these names match the objects these templates are given. The row exposes Number, Date, By, CommentsText and HasOpen, and the comment or notes item exposes Text. Avalonia reflection bindings fail quietly on a missing property, so nothing crashes and the cells just stay empty.

The fix is to point each path at the real property. I'm not adding adapter properties to the view models under the old names. That would leave two names for every field, and the view would still disagree with the rest of the app. The other SubmittalsView partial, the one that builds the grouped list, has the same mismatch: Label, IsGroupHeader, IsEmptyNote, IsItem and MissingDataSheet need to become Text, IsHeading, IsFixed, IsProduct and IsMissing. I'll fix both files together so the screen is consistent. The using lines for Headend.Core.Integration and Headend.UI in this file, and for Headend.UI.ViewModels and Headend.UI.Widgets in the other partial, are probably unused or no longer resolve, so they come out. Nearby, DoorsView uses PlaceholderText, which should become Watermark. That is probably a build fix against the Avalonia version in use, and it is separate from the binding fix.

The warning and muted notes split on a single flag. Both show CommentsText, and exactly one should be visible at a time: the warning note when HasOpen is true, the muted one when it is false. That depends on HasOpen being a plain bool. I need to check that, because a nullable or non-bool value would leave the pair in an odd state. The HeWarn brush still comes from a resource observable, so it keeps following theme changes. The revision still spans rows 0 and 1 inside the 34 px column.

I also need to confirm the editor's Text binding is two-way by default on TextBox.Text. Edits should flow back to the comment's Text property the way they were meant to flow to Notes, and that property needs a public setter.

A test should build the row template in a headless Avalonia session and give it a sample submittal with a known Number, Date, By and CommentsText. It should assert that each TextBlock and Run shows those values. It should also flip HasOpen both ways and assert that exactly one of the two notes is visible each time. A second check should bind the read-only and editor cells to a comment item and confirm that Text appears and that typing updates it. That pins down the property names so a future rename breaks a test, not the screen.